Neera's crouch attack has no test. The existing player test checks her freeze and freeze shard, but never shows that holding Down and then X from a crouch starts her CrouchAttack and fires a low shot ahead of her. It should also show that she returns to crouching and then to the ground. Today the test harness never moves her animator from "Crouching" on to "Crouching_Loop", the point where that attack begins, so the move cannot be exercised. Both the harness and the test need to cover this.

The Neera test today ends once Turretus is frozen and she is back in State_Ground. Her crouch attack depends on the animator being in "Crouching_Loop". In a real controller, a transition reaches that state when "Crouching" finishes. The test rig plays clips by name, though. currentAnimation stays "Crouching", and nothing advances the animator, so the attack probably never triggers. I could make the script's currentAnimation change, but FPPlayer itself leaves it as it set it. The honest model is a small component, ClipNext. In LateUpdate, once the current state is "Crouching" and normalizedTime has reached 1, it plays "Crouching_Loop". Only Neera gets it, added next to her ClipEvents in the Players setup, and the header comment there should mention it. I'm not generalising it to every transition, because I don't know of any other code that waits on a transition-only state. The comment should say so.

The test extends the existing method and renames it. It holds Down for 40 frames and asserts State_Crouching with currentAnimation still "Crouching", while the animator is already in "Crouching_Loop". Then Down+X gives State_Neera_AttackNeutral with "CrouchAttack", and then "CrouchAttack_Loop". The ProjectileBasic whose parentObject is Neera should sit at her y minus 8 with x velocity 20, meaning low and ahead of her. After that, holding Down returns her to State_Crouching, and releasing it returns her to State_Ground within 2 frames.